Each kiosk test class sets up and tears down its own fixture: it creates a work folder with SierraDocs inside, moves into that folder, points programfiles at a fake install, and restores everything afterwards. Each class also runs shell scripts from the repository root and repeats the same Module1 settings. The installation test class has its own copy of all of this, which can drift from the copies in the other classes. It should use the same shared setup as the rest of the suite, so every class leaves the process in the same state. Its tests must behave exactly as they do now.

Today InstalacionKioscoTests implements IClassFixture(Of ServidorSql) and IDisposable. It keeps the ServidorSql only for its Raiz. Its constructor remembers the current directory and programfiles, creates /W/SierraDocs, and sets programfiles from the output of tools/programfiles.sh. It then moves into /W and fills a run of Module1 fields: connection, year, database, connection string, mMet = 0, and the fields that put the kiosk behind the licence. Dispose moves back, restores programfiles and deletes /W. A private Correr starts sh in servidor.Raiz, reads its stdout and throws on a non-zero exit. KioWebTests, KioTactilTests and KioWebTrabajosTests each hold a near copy of this.

I am moving the other classes onto an EnUnidad base and Pruebas helpers. Its constructor takes the work folder, creates it with SierraDocs, enters it, and probably handles programfiles and deletion on dispose. Its Sh runs commands from the repository root, with leer:=True to return output. This class should inherit EnUnidad instead of keeping its own Dispose. Sh takes the whole command line, so the calls become "sh tools/programfiles.sh /W/pf" with leer:=True and "sh stubs/pacws/start". The Module1 setup goes to KioWebTests.DetrasDeLaLicencia so the two classes that share /W set up the same state. I would rather not write another local helper, because that copy is exactly what drifts.

There are some edge cases. Sh must still run from the root, because the base changes the directory into /W before my call, and Correr got that right only through servidor.Raiz. I need to check that DetrasDeLaLicencia sets every field I drop, mMet = 0 included, since the probe test relies on switching it to 1. I also need to confirm the base restores programfiles even though I set it after the base constructor has run. This class does not pass nueva:=True, so I should check what the base does with a leftover /W. The ServidorSql parameter stays for the fixture, even though its Raiz is no longer used here. System.IO is no longer needed.

There are no new tests. The existing ones, including the IsConnectionAvailable probe through the pacws proxy, should pass unchanged. Running this class next to KioWebTests should confirm /W, the current directory and programfiles are restored between classes.